HexTrigger needs to follow the naming the rest of the project is moving to. Today it calls `CurrentTile()` on units, while the other unit and state code uses a single tile accessor. Its public entry point is called `UpdateTile`, which sounds like a per-move refresh although it is really the first setup call. The enter and exit message names are string literals typed out in several places, and listeners have to copy those same strings by hand. The trigger should keep behaving exactly as it does now, but with consistent naming and one shared definition of each message name.

HexTrigger works out the set of units standing on its owner's tile and on neighbouring tiles within `radius`. When a unit is first seen, it sends "LINKMESSEANGER". When a unit is no longer covered, or when the trigger is torn down, it sends "UNLINKMESSEANGER". It reads the owner's position through `Owner.CurrentTile()` in three places. The two unit callbacks `OnChangeTile(BaseUnit)` and `OnChangeTileWithoutTrigger` also use `unit.CurrentTile()`. The only public way to start the first computation is `UpdateTile()`, which just calls the private `OnChangeTile()`.

The other state classes I'm updating call the tile accessor `GetTile()`, for example HarpoonerSpecialAttackState and CaptainSpecialAttackState. So `CurrentTile()` has to become `GetTile()` throughout HexTrigger, or the file falls out of step with the unit API. I'll still confirm on BaseUnit that `GetTile()` is the accessor that remains. The spelling of the message strings is odd, but listeners probably match on the exact text, so I won't change the values. Instead I'll give them names, `ON_ENTER` and `ON_EXIT`, as public constants. The five unlink sites and the one link site then point at one definition, and receivers can use the constant too, without retyping the literal. A typo in one send site would be a silent bug, and this removes that risk.

I'm renaming `UpdateTile` to `Initialize` because callers use it once, to seed `_affectedUnits` after `Owner` and `radius` are set. The method body stays a single call to `OnChangeTile()`. I considered leaving the old name as a wrapper, but since the method is public and everything is moving at once, I'll update the callers instead. That means every call site of `UpdateTile` and every `CurrentTile()` caller on HexTrigger's users needs a look. The same goes for any listener that compares against the literal strings, which would be better off using the new constants.

The edge cases are the ones already handled, and I don't want to disturb them. A null `Owner`, or an owner with no tile, makes `OnChangeTile` return early. The unit callbacks only recompute when the moved unit has a tile. Units that leave coverage get an exit message only if they are non-null. The owner's own tile is added to the neighbour list before the scan, so the owner itself can receive an enter message. The removal path sends exit and then drops the unit from `_affectedUnits`, and that order stays the same.

A test should place an owner on a grid with another unit within `radius`, call `Initialize`, and assert that exactly one message named `ON_ENTER` reaches that unit. It should then move the unit out of range, update, and assert one `ON_EXIT`. It should also check that `ON_ENTER` and `ON_EXIT` still equal the old string values. Finally, it should check that `Initialize` with a null `Owner` sends nothing.